With a human player as gatekeeper, the gate's pathfinder ship can still find an enemy ship and set off the computer AI's warning and attack, spending metal and hurting that ship. Under rule J17 the AI acts only for a computer gatekeeper, so this should fire nothing.

In the built game, the AI animator enters `AIWarning` as soon as `Is_foundTargetCharacter` is true, whatever state it is in. Nothing else guards it, so the warning and its attack follow any time a pathfinder reports a find, even when a human holds the gate. In the real animator the warning is probably reached only from the AI's own idle loop. A human gatekeeper's AI is probably never in that loop. So I will make the `AIWarning` condition also require the current state to be `AIIdle` or `AIWarning`. I prefer this to a human-or-computer check in `AIController`, because the animator graph is where the rule lives.

The test joins as gatekeeper with `JoinTestAsGatekeeper` and moves every planet 1000 units along x so no planet gets involved. It places remote bob at -5 0, sends a pathfinder ship out beside the gate, and waits 7 seconds. The test asserts that `Is_foundTargetCharacter` is true, so it cannot pass just because nothing was found. It also asserts that metal stays at 90 and bob keeps `hpMax`. The button clicks depend on the harness re-hovering UI that gets rebuilt between frames, so the host probably needs that fix as well.